Placing car waypoints on a plain straight road does not clean up the pass-through waypoints the way it should. In-between points that only relay traffic should be merged away. The remaining waypoints must still link into one loop that visits every point, so cars keep driving the road with fewer redundant nodes.

In WaypointPlacer, the reduction pass walks _waypointList and skips entries that are destroyed and now compare equal to null. For each live waypoint it runs a foreach over its CarWayPoint.list_otm. When both that waypoint and the linked one have exactly one outgoing link, it casts a ray toward the linked point and, I believe, merges the pass-through point by rewiring or removing links. That probably changes list_otm while the foreach is still enumerating it. With a List this throws as soon as the loop advances, so the reduction stops partway. My fix is to enumerate a snapshot with list_otm.ToArray() and leave the body alone. Restructuring the loop around indices would be more invasive and easier to get wrong.

The test should build three road pieces in a row, 60 units long, with waypoints at x 0, 20, 40 and 60 in each lane. It should assert that six points remain and that none sits near x 40 in either lane. It should also check the links: starting from any point, following its single list_otm entry must never hit null and must visit every remaining point before returning to a point it has already seen.